In MgrInfoPopup's friend-info refresh, the code that enables or disables the gift and ask-friend buttons uses the placeholder locals component, component2, component3 and component4. The names don't say which button each one holds, so the cooldown logic is harder to read and review than it should be. Give them descriptive names, and change nothing the player sees.

Right now the refresh compares friendInfo.m_sendGiftCoolDateTime with now to set the gift button's UIImageButton.isEnabled. The ask-friend button is disabled when either m_requestItemCoolDateTime or m_friendSendGiftCoolDateTime is later than now. Each branch fetches the component into its own numbered local, component through component4. Two of those locals point at goGift and two at goAskFriend, but nothing in the names tells you that.

I'll name them giftButton and askButton. Each pair sits in sibling if/else blocks with separate scopes, so I can reuse the same name in both branches without any conflict. I could also hoist a single GetComponent call above each if/else, or assign isEnabled straight from the condition. That is a real structural simplification, though, and it belongs in a separate change. This one should stay a pure rename so it is obviously safe to review. The conditions, the comparison operators and the following goFriendlyMatch and bPvPTab lines all stay as they are. No other file refers to these locals. There is nothing new for a test to cover, but any existing check of the buttons during and after a cooldown should still pass unchanged.